The public API of the IFC geometry, profile and representation entity classes is too wide. Attributes such as a swept surface's curve, a linear extrusion's direction and depth, and similar members elsewhere are exposed as public read/write properties. That surface should be trimmed so outside code stops depending on these members.

Right now, classes like IfcSweptSurface and IfcSurfaceOfLinearExtrusion keep their data in internal fields (mSweptCurve, mExtrudedDirection, mDepth). Each field also has a thin public get/set wrapper. Inside the library, the duplication constructors mostly copy the m-fields directly, though IfcLShapeProfileDef's copies through the Dimensions property, and I expect parsing and serialization do the same, though I still need to confirm that. So the public wrappers mainly let outside code change entity state with no checks. I could make the wrappers internal or mark them obsolete, but the fields are already internal, so an internal wrapper would add nothing. I will delete the wrappers and leave the fields and constructors untouched. Position on IfcSweptSurface stays public.

The same trimming applies across the sibling files. That includes the profile slopes, the representation context attributes, and Name on the NamedObjectIfc interface. Some implementers, such as IfcProductRepresentation, still keep their own Name property. Any caller inside the project that goes through these removed properties or through the interface must be switched to the fields, so I need a full build to find them. Anything that finds these members by reflection also needs a look. A test should duplicate an IfcSurfaceOfLinearExtrusion and check that depth and direction survive, and should round-trip these entities through write and read.